Loading the valued bill of materials into a super list view today needs a DataTable and a maximum level passed every time, even by callers that only want the rows shown in the view. It should work with just the list view, using sensible defaults, as several constructors elsewhere now allow.

Right now UCWPF_SLV_DistintaBaseValorizzata has the signature (ListView1, ByRef DT, MaxLiv, optional TIPOESTR), so DT and MaxLiv are required. A caller that has no use for the table must still pass something for the ByRef DT, such as Nothing, and must pick a level number. In the same round I am making the Key argument of the Scadenzario and Assistenza constructors optional, so this is part of making these entry points easier to call with the minimum.

I make DT Optional ByRef with a default of Nothing and MaxLiv Optional with a default of 1, leaving TIPOESTR as it is. VB allows an optional ByRef, so existing callers passing all arguments keep working unchanged. I pick 1 for MaxLiv as the least costly expansion, though I still need to confirm how the body reads a level of 1. The edge case is the body when DT comes in as Nothing: any place that fills or reads DT needs a look so it creates the table or skips it instead of failing. A test should call the routine with only a list view and check that rows appear and nothing throws.